When parameter values are turned into text for the entry list, type 7 parameters are read as if they were the 16-bit wide enum, and type 2 (char) parameters are read through the byte accessor. Both should come out with the correct width so compared and saved configurations stay accurate.

Right now the switch that fills Entry.Value has case 7 labelled "int". It has no body of its own, so it falls through to case 15 (wideenum) and takes Point.UInt16Value. Type 7 is really the one-byte enum. Reading it at 16 bits probably drags in an extra byte and gives wrong numbers. Case 2 (char) takes Point.ByteValue, which does not give the reading I want for a char. I'll give case 7 its own body that reads Point.ByteValue and fix its comment to say enum. Case 2 will read Point.IntValue. Both use accessors that already exist on Point, so no new conversion code is needed. Case 15, case 8 and case 5 stay as they are.

I still need to check how Point fills IntValue for a one-byte source. That decides how a char whose high bit is set is shown. A test should check two things. First, a type 7 point whose following byte is non-zero must give only the low byte's value. Second, a char point at a boundary value must give the expected text. These values feed the Compare grid and the saved delta files, so a wrong width shows up there as a false difference.